Closing a modified select list cursor leaves it open when committing its pending changes fails, so the list can never be released. A successful commit also leaves the cursor flagged as modified, which causes later redundant commits. Close should always release the list, and a successful update should clear the pending-changes state.

Today close() checks isModified, calls update(), and only then calls base.close(). If update() throws, for example the JRemoteException raised when applying changes to the select list fails, base.close() is never reached and the list stays open. Separately, update() never resets isModified after it succeeds, so a later close() or a second update() sends the same commit again. I want to keep the order, committing first so the request goes out while the list is still open, but put the commit inside a try block with base.close() in a finally block. Swallowing the exception would hide the failure, so the caller still sees it.

In update(), I clear isModified only after the error check passes. A failed commit then leaves the flag set, and the changes still count as pending. Tests should cover three cases: close() after a failing commit still closes the list and rethrows; a successful update() followed by close() issues no second commit; and a failed update() leaves isModified true.